The minimum and maximum timing readings are wrong. Min stays at 0 because no real reading is ever below it. Max carries over from earlier method runs because the values are shared and never cleared. Each method run should report only its own smallest and largest readings.

Right now `_min` and `_max` are static, start at 0, and are only ever pushed outward. In the sampling loop, `Min` is replaced only when it is greater than `MarkerPoint[0]`, and `Max` only when it is less. Elapsed times are not negative, so `Min` never moves off 0. `Max` keeps the largest value seen in any earlier run, so a quick method analysed after a slow one inherits the slow one's maximum.

I want the first reading of a run to seed both values. After that, the usual comparisons apply. I could reset the statics wherever a run starts, or initialise them to extreme values, but that touches other code and could expose odd placeholder values to readers. Tying the seed to `_theCount == 1` keeps the fix inside the loop. I still need to confirm that `_theCount` really is 1 for the first stored sample in each run. I also need to update the field's summary to match.

A test should run two methods in sequence and check two things. The second run's Min and Max must fall within that run's own readings, not the first run's. Min must no longer be 0.